When a user clicks a control that has an extended tooltip, the service-provider lookup that opens the popup can start from the wrong element: whichever element last had its text changed, not the one clicked. The lookup should start from the clicked element so the popup resolves services in that control's context.

Right now the static field extendedUIElement is set only in the property-changed callback. That callback removes and re-adds the PreviewMouseLeftButtonDown handler, and the comment there says the search for a service provider starts from the most recently changed element until a provider is found. When several controls carry the attached text, the field points at whichever one changed last. A click on a different control then runs TryOpenToolTipForControl while the search is anchored on an unrelated element, so it can resolve the wrong provider or none at all.

The fix is to set extendedUIElement to the sender at the top of OnMouseLeftButtonDown, before TryOpenToolTipForControl runs, and to change the comment so it covers both changed and clicked elements. If the sender is not a UIElement, the field becomes null, which is probably acceptable because the callback only attaches the handler to UIElements. I still need to check how the search uses the field once a provider is found. A test should give two controls the text, change the second, click the first, and assert that the lookup resolves from the first.